The upload test answers the device-task progress view with its own inline wait-and-close code and then resets the task manager and progress view in its cleanup. New tests (advert, receipt, QR sends) need to answer that same view. Each one should wait for queued tasks, close the view and leave a fresh task manager and view for later tests, without copying this logic.

Right now, after okbutton_Click the upload test hands the progress view to a lambda. The lambda pumps Application.DoEvents with 25 ms sleeps, for up to 400 rounds, while TaskManager1 still has items or is not IsCloseed, and then closes the view. In its finally block the test disposes PublicDefine.CmmView and replaces TaskManager1 and CmmView. That reset exists because the shown view now belongs to a thread that pumps no more messages. The basic-info and receipt tests about to be written hit the same view, so I'm moving this into a shared helper, EndTasks(Form view), next to WithModals and ChooseFile in TestHelpers. This test then just passes EndTasks as its last modal answer.

I'm putting the reset inside the helper rather than leaving it in each caller's finally. That way every caller gets a fresh DevicesTaskManager and CommunicateView right after closing the view, and no caller can forget it. The old explicit CmmView.Dispose goes away. Closing the shown view probably releases it, but that still needs a look. The System.Threading using drops from this file, and the temp-folder deletion stays in finally. One trade-off is that if the modal is never reached, the reset no longer happens. The test should still pin down that every upload kind reaches its scale folder.